Several callbacks name their variables and parameters `temp` or `tmpScore`. That hides what each one holds, such as the leaderboard's top score or the name, email, age or gender field, and makes the code harder to read and maintain. Give them names that describe their role, with no change in behaviour.

In the leaderboard callback in GoogleGameCenter, the code takes `lb.scores[0]` into a local called `tmpScore`. It then uses that local to build the debug text and to fill `topScoreInfo.name` and `topScoreInfo.score`. The local always holds the first entry of the loaded scores, and the code treats it as the top score, so `topScore` says what it is. The same problem shows up in Subscribe's UI handlers, where each parameter is called `temp`: `NameEditing`, `AgeSelection`, `EmailEditing`, `GenderSelection` and `IsValidEmail`. These become `nameField`, `ageDropdown`, `emailField`, `genderDropdown` and `address`.

This is a pure rename. Every use inside each scope has to change together or the code won't compile. The one extra step is in `IsValidEmail`: the `input` alias there only copied the parameter, so I drop it and pass `address` to `Match` directly. That alias was only used by the regex match. Unity wires UI events by method name, not parameter name, so the handlers should stay bound. I'd still open the scenes to confirm nothing breaks. No behaviour changes, so the existing runs of leaderboard loading and form validation should log the same output as before.